Server return codes are compared as bare numbers throughout the client: 1221 and 1205 in the team-building screen, plus -10, 1551 and similar values elsewhere. A reader can't tell what each check means, and the same code is written by hand in several places. Each check should read as a named meaning, with no change in behaviour.

In UIBuildTeam, BuildBack checks whether ret equals 1221 and then shows the "net_" + ret warning and destroys the object. TurnBack treats ret of 0 or 1205 as a reason to call DestroyTeam. GroupInviteManager also tests 1205, UIEightcraftMain tests 1551, and PVPNetWorkManager assigns -10 on a connect timeout. I'm giving these codes names in a shared YMRetCode holder: gm_user_not_online for 1221, gm_user_not_in_group for 1205, semi_final_not_candidate for 1551, and g_not_connect for -10. I'm using a holder of int constants rather than an enum because the value still feeds the "net_" + ret text key and gets compared to a plain int from AsInt. An enum would need casts at every site.

While I'm editing these lines I'll drop the redundant (int) casts on AsInt, since it already returns int. GroupInviteManager should test its local ret instead of reading the JSON a second time. The literal 0 for success can stay as it is. Each constant's value has to match exactly, so the check worth keeping is that YMRetCode.gm_user_not_in_group equals 1205 and the other constants equal the numbers they replace.